Saving the configuration breaks when certain text settings contain XML special characters. If an administrator enters a label, header or link such as "R&D Building" or "Floor <1>" for the inspection link, reset-password link, township, parcel-number, interface-button or GIS labels, floor-plan header, contact-info headers, key-holder label or building replacement name, the saved file is malformed XML. The configuration then probably fails to load again. These values should be written so that any text, including &, <, >, quotes and apostrophes, saves and reloads exactly as entered.

The save routine in ConfigFunctions builds the configuration document by hand with a StringBuilder. Each setting becomes an opening tag, the raw property value and a closing tag. A few properties, such as MapItUrl, HazmatLink1, HazmatLink2 and InterfaceButtonLink, already go through Replace("&","&amp;") before they are appended. The rest go in verbatim. That includes InspectionLink, ResetPasswordLink, TownshipLabelName, ParcelNumberLabelName, InterfaceButtonName, GISLabelName, FloorPlanHeaderTitle, ContactInfoHeader1, ContactInfoHeader2, ContactInfoKeyHolderLabel and BuildingReplacmentName.

These are free-text fields an administrator types: captions, headings and URLs. An ampersand in a heading, or a query string in one of the links, produces a bare & in the output. A < produces something a parser reads as the start of a tag. Either way the file stops being well-formed, and the next load probably throws or loses settings. The values where nobody can predict the text are the ones with no escaping at all.

I could copy the existing Replace("&","&amp;") pattern onto these fields. But that only covers the ampersand, and labels and headers can easily contain angle brackets or quotes. I would rather use System.Security.SecurityElement.Escape. It is in the framework, needs only a using directive, and replaces &, <, >, " and ' with their entities in one call. It also keeps each line the same shape as its neighbours. I am not switching the whole method to XmlWriter or XmlDocument. That would rewrite every element and is a much larger change than this problem calls for. The fields that already use Replace handle the ampersand case, and I am leaving them as they are for this change.

There is a null case to think about. Calling Replace on a null string throws, but SecurityElement.Escape returns null for null input. StringBuilder.Append with a null string appends nothing, so an unset label becomes an empty element instead of an exception. Text that is already escaped, such as a stored "&amp;", is escaped again to "&amp;amp;". That is correct, because a standard parser turns it back into the literal "&amp;" the user typed. Fields with controlled content, such as the indicator flags, PrePlanType, the picture names and AutoLoginUserNm, I am leaving unescaped here.

The reading side needs a look. If configuration is loaded through System.Xml, entity references are decoded automatically, and the new escaping round-trips without any change there. If some path reads the file as plain text or with regular expressions, it would now see &amp; and &lt; literally and would need matching unescaping. That includes anything that uses the Regex import at the top of this file, which is worth checking. Any other code that emits this same configuration format by hand probably needs the same treatment for these fields.

A test should save a configuration in which each affected field holds text like "R&D <North> \"Main\" 'Wing'". It should check that the output parses as XML, then reload it and assert each property equals the original string. A second case should leave these fields null and confirm the save succeeds with empty elements. A third should confirm that an ordinary value without special characters comes back unchanged.